The per-focuser settings on this page are kept in a plain dictionary, and Connect writes to it from the thread pool while the page reads and writes the same dictionary from its own thread. Unsynchronized access can corrupt the dictionary or throw at random. GetSetting and SetSetting should work correctly when called from several threads at once, with their current results unchanged: 100 as the default for a missing key, and add-or-overwrite on set.

Today GetSetting checks ContainsKey on the key with FocuserID appended and returns 100 when the key is missing, or the stored value when it exists. SetSetting adds the key when it is new and overwrites it otherwise. A Dictionary is not safe for concurrent use. Since Connect writes from the thread pool while rendering reads, the check-then-act steps can interleave. A concurrent Add can break the internal buckets, and a read can race a resize. I'll wrap each method body in lock (settings). That keeps the ContainsKey check and the following access atomic, and it matches what the other settings page does for its refresh-timer writes. The field is private and never reassigned, so it works as a lock object. A ConcurrentDictionary would also work, but the lock keeps the existing API and default behaviour with the smallest change.

I'll update the field's doc comment to say that Connect writes from the thread pool and that every access takes the lock. Any other direct use of settings in this file still needs a look, so that none of it bypasses the lock. A test should confirm that a missing key still returns 100. It should also confirm that setting the same key twice stores the last value and does not throw.